The usage-event manager in the Bravenia model layer does not work at all today. Its app ID, event key strings, timeout and registry locations are declared but never given values, and the version lookup relies on a registry helper that does not exist, so the app version and theme folders cannot be read. Leaving the app is also never reported, so the session has start and create-disc events but no end. I want the manager to start with working keys and registry paths. I want it to treat a missing registry value as empty and to report an exit event with the current disc type.

Right now VIManager declares a set of static char* key fields, including APP_ID, KEY_STRING_GENERAL, KEY_STRING_START, KEY_STRING_BD and KEY_STRING_DVD. It also declares a timeout, m_uiTimeoutInMs, and the registry location strings REGISTRY_LOCALTION_CTD, REGISTRY_THEME_BDJ/HDMV/DVD and the *_KEYNAME names. Nothing assigns any of them. The private instance constructor is empty and only startCount has an initializer. So every MgrVISubmitEvent* call, MgrVISubmitEventSelectTemplate for example, hands null pointers to VISubmitEventAsync. SetAppIDAndVersion calls GetInfoFromRegistry with a null location and a null value name, and that method is not defined in the class.

I want a static constructor that sets all of these in one place. The key strings have to be native wide-char buffers whose addresses stay valid for the whole process. m_startDiscType is set to point at KEY_STRING_BD or KEY_STRING_DVD and is read back later, so a pointer that is only pinned for one scope would go stale. Marshal.StringToHGlobalUni gives unmanaged memory that never moves. I will not free it, because the strings are meant to live as long as the process, and I will leave a comment saying so. I prefer one static constructor to separate field initializers so the pointer setup sits together in one unsafe block. It also keeps the registry paths next to the keys.

The registry paths should come from RegistryEditor.RootKey in Bravenia.Utility instead of a hard-coded hive path, so this class stays in step with wherever the utility roots its keys. The CTD location is the root itself, and the theme keys are Theme\BDJ, Theme\HDMV and Theme\DVD beneath it. The value names are Version, BDThemeFolder, HDMVThemeFolder and DVDThemeFolder. The timeout becomes 5000 ms. For the missing GetInfoFromRegistry I will wrap RegistryEditor.ReadValue and turn a null result into string.Empty. SetAppIDAndVersion and the theme-folder code then get an empty string when a value is absent, which is probably the case on a clean install, instead of a null they would have to guard against.

For the exit event I will add MgrVISubmitEventExitAppMode in the same style as the other submitters. It sends APP_ID with the General category, the Exit action and the current m_startDiscType as the label. If the app exits before a start event has set the disc type, that label could still be null. I need to check what VISubmitEventAsync does with a null label, and decide whether to skip or default in that case.

Other places also need work. Something has to call the new exit submitter when the app closes, most likely the public exit or shutdown path of this manager or its caller, and that still needs a look. The using for Bravenia.Utility has to be added. I also need to confirm that RegistryEditor.ReadValue takes a location and a value name and returns a string that can be null, as I am assuming.

A test should check that after type initialization every key pointer is non-null and reads back as the expected text, for example "Exit" and "General". It should check that the theme locations are RootKey plus the right suffix, and that GetInfoFromRegistry returns an empty string for a value that does not exist. It should also confirm that submitting the exit event passes the current disc type pointer as the label.